The ULB dropdown loader and the save routine in this page use local names that say nothing useful. The list of ULB items is called `city`, and the insert result is called `writclecount`. The same loader in sibling pages uses other unrelated names. Readers have to stop and work out what each one holds. The names should describe their contents and match across pages, with behaviour left unchanged.

In this page, the ULB loader reads `ulb_master` ordered by `ulb_name` and builds a list of ListItems. It clears `ddlULB` only when rows exist, adds the items and selects index 0. The list is called `city`, but it holds ULB name/code pairs, not cities. Further down, the save path runs `sql12` through `executeNonSelectSQL` and stores the returned count in `writclecount`, a misspelled, unclear name. That count decides whether "Record saved Successfully" is shown. I'll rename the list to `lstULB` and the result to `intRes`, in keeping with the prefix style used elsewhere.

Sibling pages have the same loader under `cntrlULB`, `asset` and `lt`, so they get `lstULB` as well, along with the related `_ex`, `p` and `dtEmployee` renames in the report page. A shared helper for the loader is tempting, but it would change structure. Here I only rename. Every use in each method must switch over so the build still succeeds. No behaviour changes, so the only thing to check is that the project compiles and the dropdown and save alert work as before.